The chart tests leave two user-visible behaviours unchecked. One is drawing a single marker point in the current data colour, which should show up on the next incremental redraw. The other is the mouse-move-in-chart notification, which should say whether the pointer is inside the plot area and report the pointer's position in data coordinates. Either could regress without any test failing. I want both covered, including the case where the pointer is outside the chart and the case where its coordinates map back to the right data values.

The drawing test already paints a line, a rectangle, a vertical marker and text. It samples pixels from a screenshot, then clears the graph and checks that the line, rectangle and vertical-marker spots are white again. Markers placed with MarkAt are never checked. I can cover them inside the same test. I set DataColor to clLime, mark data point (9, 1) on chart 1, call ShowGrafNewOnly so only the new item is drawn, and read the pixel at Pix(c, 1, 9, 1) straight from ChartBmp.Canvas. Lime is chosen because it differs from the white background and from the other colours in play. I put the check before ClearGraf so the new mark is still there and the existing cleared-state assertions keep working.

The mouse test already sets ranges and then exercises MouseBox with WMMouseDown. Before that I subscribe to OnMouseMoveInChart and record, for each event, whether `inside` is true and whether the x and y passed to the handler equal MousePosX and MousePosY. That pins the contract that the event arguments and the public properties agree.

I send two moves. The first goes to (10, 10), which is probably in the margin outside the plot, so I expect false. The second goes to the pixel for data point (3, 7), where I expect true and MousePosX and MousePosY to round-trip to 3 and 7 within 0.05. If the event fires once per move, the list must be exactly [false, true]. Both checks go before the MouseBox steps so the later mouse-down state isn't disturbed.